TColStd_HArray1OfTransient has no way to read a single item by index from the managed side, unlike the other wrapped collections that are getting one. Callers need indexed access that returns the wrapped transient object, or null when the handle is null.

Today the wrapper passes the base the Standard_Transient part at byte offset 20 inside the native array, and NativeInstance subtracts the same 20. I want to read an item straight from native memory. The array header keeps the lower bound at offset 4 and the data block address at offset 12, and items follow one another. Each item is a handle, so its first 4 bytes hold the object address. That makes the item at theIndex sit 4 * (theIndex - lower) bytes past the data start. I read that 4-byte pointer and wrap it with Standard_Transient.CreateDowncasted. I call GC.KeepAlive(this) after the read so the native array cannot be freed while I am still reading from it.

The sequence classes have to walk their nodes through NCollection_Sequence_Value. An array does not need that, because direct arithmetic reaches the item, which matches TColgp_HArray1OfPnt2d. I make no range check, so out-of-range indices are the caller's responsibility. Tests should pin down the non-zero lower bound, the null-handle result, and that the downcasting gives the right type.